When an attributed label's renderer is reused for a new element, tapping the label can open more than one page, including pages of elements it showed earlier. One tap should open exactly one page, for the element the label shows right now.

This is an Android renderer for AttributedLabel. On each element change it builds a spannable text, colours it, and sets it on Control. It then attaches a Click lambda that captures newElement and calls its ShowPage. Because this runs on every element change and the control stays with the renderer, a reused renderer adds another handler each time. Every tap then fires all of them, opening pages for stale elements as well as the current one.

I could unsubscribe the old handler, but an anonymous lambda has nothing to detach by. Storing it in a field also works, but it is more code. I'd rather subscribe only when e.OldElement is null, the first attach, and have the handler read the renderer's current Element, cast to AttributedLabel, at tap time, so it always follows the element shown now. The text and span code stay the same. A test should swap elements on one renderer, tap once, and check that ShowPage runs exactly once, on the newest element.